The driver does not build against the current set of referenced assemblies. Device code marks a device that has stopped answering with several status names (error, communication error, not connected, sleeping, waiting), but the channel's device-state enumeration knows this condition only as SKIP, meaning the driver has given up on the device and stops polling it. Some modem checks also spell out the full namespace path to the port's connection-type enumeration. All of these names should resolve, and every one of them should mean the same "device did not respond" state, so that the driver builds and behaves as it does now.

The device-state enumeration in this class ends at SKIP = 2. Its comment says that once this value is set the driver treats the device as faulty and no longer polls it. Device classes probably set this state under other names, such as ERROR, COMM_ERR, NOT_CONNECT, SLEEP and WAIT, and none of these exist in the enumeration, so those references fail to compile. The same cleanup is happening in other files of the driver: stale using directives for interop and library namespaces are being dropped, and a check against IConnectStatus.ERR_UNKNOWN becomes a plain comparison with 0. The driver needs to depend only on what it really references.

One option is to edit every device file and replace those names with SKIP. That touches many classes, and it loses the wording each device uses to say why it stopped answering. I would rather add each name to the enumeration as an alias equal to SKIP, with a comment saying they all describe the same state. Every device then keeps its own wording and compiles without change. Any code that compares against SKIP also matches these names, because only the underlying value is compared. For the modem checks, I will shorten AlvaVio.MasterOpc.Common.CommPort.TConnectType.ModemConnect to CommPort.TConnectType.ModemConnect. I still need to confirm that this file imports AlvaVio.MasterOpc.Common, so the short name resolves to the same type.

Aliases do have a cost. If any switch statement over this enumeration has a case for SKIP and also a case for one of the new names, those labels now share a value and will not compile. I need to search for that. Calling ToString on the value can return any of the aliases, so logging or comparisons based on the enum's text would become unreliable. I should check that nothing formats this enum for display or persistence. Enum.Parse on any alias still gives back the same value.

A test should confirm several things. Each alias must be equal to SKIP. A device that sets one of these names must stop being polled, exactly as with SKIP. The modem branches must still recognise ModemConnect. These include the CommFailure result when _ModemConnected is 0, and the suppressed checksum message in the same case. Finally, the whole solution should build with the removed namespace imports.